The e-mail sending routine never releases the MailMessage or SmtpClient, so connections and message resources linger after each send. The SHA-512 file hashing routine also opens the file in a way that can fail or conflict when it is read-only or already open for reading elsewhere. Both should release or share resources properly.

The mail method builds a MailMessage, adds the recipient, creates an SmtpClient for the transmitter host and calls Send, all inside a try whose catch swallows everything. Neither object is disposed, so the SMTP connection and any message resources stay alive until the finalizer gets to them. Both types are IDisposable, so I'll declare them with using declarations. They then get disposed at the end of the try block whether Send succeeds or throws, and the existing flow and empty catch stay as they are. The hashing method already wraps its FileStream in a using block. But it opens with FileMode.Open only, which defaults to read-write access, even though it only reads. That can fail on read-only files or on files another handle holds open, so I'll request FileAccess.Read explicitly.

The same disposal and read-access fixes are going into the certificate loader and the report mailer, so the approach matches across files. A test should hash a file marked read-only and check that it gets the expected 128 lowercase hex characters.